When generating a blueprint for a skill fails, the error alert appears but the main window can stay stuck in whatever view it showed during generation. Whatever the outcome, the window should return to its normal populated view so the user can keep working.

Blueprint generation in this controller runs inside a try/catch. When it fails, the catch clears the selected skill, shows "Failed to generate blueprint for …" through AlertHelpers.ShowError, and submits the exception to Exceptionless as critical. Nothing in that path puts ViewModel.ViewState back. The method probably switches the view to a busy state before generating, so after an error the user is left on that view with only the alert.

I will reset ViewState to UIMainWindowViewModel.ViewStates.Populated in a finally block rather than in each branch. That way the success path, the error path and any early exit all end on the same view, and a future branch cannot forget it. I still need to check that nothing after the try deliberately sets a different state that the finally would now overwrite. The file also needs the CroplandWpf.BaseClasses import, probably for other code in it. A test should fail generation and assert that ViewState ends as Populated, and should check that a successful generation ends there too.